Resolving a Twig template by a partial path fails with an exception whenever more than one stored template path ends with the requested name, for example two different folders that both contain the same file name. The lookup should return a usable match rather than throw, so analysis keeps working in such projects.

GetMatchingTemplate filters the stored templates with a case-sensitive, culture-sensitive EndsWith on the key and then calls SingleOrDefault. With zero matches it gives a default pair with a null Key. With exactly one match it returns that match. With two or more it throws InvalidOperationException. The doc comment says this outright, so the throw is documented behaviour, yet it is not useful: a short name like "base.html.twig" easily matches several stored paths. Switching to FirstOrDefault keeps the zero-match and single-match results unchanged and makes the ambiguous case return whichever match the enumeration yields first.

I choose this over adding a tie-break such as "prefer the shortest path" because the smaller fix stops the crash without guessing intent. I note that "first" depends on the enumeration order of templates, which is probably not meaningful, so the result in the ambiguous case is arbitrary. I update the summary comment to say this. A test should pin down three cases: two keys sharing a suffix no longer throw and return one of them, a single match is unchanged, and no match still gives a null Key.